The bookings screen no longer lines up with the tee booking service. The calendar's day states and the date-range request use older names. Day clicks are meant to open the auto booking flow or the timeslots based on what the service reports, and the dates request needs to use the service's current parameters. The calendar needs to react correctly to days that are available and days open for auto booking again.

Right now the click handler in the bookings fragment checks `BookingDateStatus.AutoBooking` and `BookingDateStatus.Bookable`. The calendar adapter colours days by `Free` and `Lockout`. The fetch calls `GetBookingDatesAsync` with `fromDate`/`toDate`. The status enum and the service signature are being reshaped around `Available` and `AutoBookingAvailable`. The call now takes `startDate`/`endDate` and a `suggestionCount`. So this file has to follow both changes.

I map the old auto-booking branch to `AutoBookingAvailable` and the bookable branch to `Available`. That matches the calendar adapter, which enables exactly those two states. Other states stay unclickable, as they do now. For the request I keep the same window, `DateTime.UtcNow` to 27 days ahead. I pass `suggestionCount: null`, which probably leaves the count to the server, and still deconstruct `(dates, suggestedDates)`.

A test should pin two things. An `AutoBookingAvailable` day opens `AutoBookingFragment` with the serialized auto booking. An `Available` day navigates to timeslots for that date. Any other enum usages of the old names elsewhere still need a look.